In TapeComponent, the code that picks a random timeout or failure outcome stores the chosen element in a local called `index`. It is not an index. It is the prompt itself, which is then passed to TimeoutRoutine or AcceptPrompt. The misleading name makes these branches hard to read and invites someone to index with it by mistake. Rename the locals so each one says what it holds, with no change in behaviour.

There are three places that pick a random outcome: the timeout setup and two failure paths. Each one calls GetRandomTimeoutOutcomes or GetRandomFailureOutcomes and then indexes the result with Random.Range(0, Count). The element it gets back is stored as `index`. That value is then passed straight to TimeoutRoutine(CurrentScene.TimeoutTime, index) or AcceptPrompt(index). So the variable holds the selected outcome, not a position in the list. A reader would reasonably think a second lookup is missing, or even add one.

I'll rename the local to `timeoutPrompt` in the timeout branch and to `failurePrompt` in both failure branches. Each call site is updated to match. I'm keeping it a pure rename. The Random.Range bounds and the Debug.Log(failureOutcomes.Count) call in the second failure branch stay exactly as they are. The existing comment about an empty list also stays: Random.Range(0, 0) returns 0 and indexing then throws. That risk is unchanged and is not in scope here. Because each variable is local to its own block, nothing outside these blocks depends on the old name. No test needs to change. A compile plus the existing behaviour in scenes that have random timeout and failure outcomes is enough to confirm nothing shifted.